GameMgr spells out the full EZCameraShake namespace every time it names the camera shaker type. That makes the camera setup code noisy next to the rest of the project's style. It should read cleanly, and camera shake must behave exactly as it does now.

Right now GameMgr names `EZCameraShake.CameraShaker` in full in two places. One is the `m_EZCameraShaker` property type. The other is the `AddComponent` call in the camera setup, which attaches the shaker to the "CameraShake" child of `m_GameCamera`. The qualification isn't needed for correctness, it's just clutter. It fits the same readability tidy-up I'm doing elsewhere, such as dropping redundant casts and temporaries. I'll use the short name `CameraShaker` in both spots rather than a type alias. The short name only resolves if the file imports the EZCameraShake namespace, so I need to confirm a `using EZCameraShake;` is at the top, or add one.

I also need to check that no other type called `CameraShaker` is visible to GameMgr, or the short name becomes ambiguous. The project's own `CameraShake` component, added right beside it, has a different name, so it shouldn't collide. Nothing else should change. The same component goes on the same child, and the comment stays true: `DefaultPosInfluence` is still 15 on x and y, and it never rotates the camera. A check should confirm the file compiles and that shake still fires at startup with the same displacement.